The bus navigator context menus leak resources. Modal dialogs opened from menu handlers are never disposed after they close. Menu items are also discarded without disposal each time a menu is rebound to a new controller or object. Over a long session this piles up window handles and memory. Dialogs and replaced menu items should be released promptly.

In this controller context menu, OnMenuAddFilter creates a FilterSettingDialog and calls ShowDialog. The LIN logging handler creates a CANLogging dialog the same way. Neither is disposed, and a form shown with ShowDialog is not disposed when it closes, so its handle lingers until finalization. The fix is a using declaration on each dialog. The LIN handler returns early when the result isn't OK, and a using declaration still covers that path, with no extra nesting.

The controller setter calls Items.Clear() and then InitializeComponent() to rebuild the menu. Clear only detaches the items, so each rebind orphans the old ToolStripItems. I'll dispose each one before clearing. I iterate over a copy in a new ArrayList because disposing an item removes it from its owner's collection, which would break a direct enumeration. The sibling providers for configuration, gateway and message have the same pattern and need the same treatment. A test should rebind the menu several times and check that the old items report IsDisposed and that the item count stays stable.